When the gateway sends an incremental address table update that adds a new device while also clearing one device's match and removing another, the grid does not reliably show the result. The new device should appear after the existing one, the removed one should disappear, and no row should show a stale status icon.

The address table test currently covers only part of an update: it clears the match on Dev_2 and removes Dev_1, then expects a single Dev_2 row with the transparent icon. It never sends a device that is new to the table, so nothing checks that added rows reach the view. I suspect additions go missing because the view model's PropertyNames.ADDRESS_TABLE is "Address Table", with a space. The property itself is named "AddressTable", so a listener that compares against the real property name probably ignores the notification. I could make listeners match the spaced string instead, but I'd rather set the constant to "AddressTable" and fix its comment. I still need to check every place that raises or compares that name.

I'll extend the test so one update clears the match on Dev_2, removes Dev_1 and adds Dev_3 on channel 4 named FT-303. It should then assert that the row tags are exactly Dev_2 followed by Dev_3. It should also check that every row's icon cell holds ImageLibrary.Instance.Transparent, so the new row doesn't start with a leftover status image.